When a quest result names a reward item that the item table does not have, as the unlimited mode's result can do, the result reveal hides that reward slot. The reveal then runs on. When its animation clip reaches the star event, the star-drop step looks up that missing item's type and fails, which breaks the result screen. The wanted behaviour is that a missing reward stays hidden and the star event simply passes over it, as it already does for rewards that are not pets or equipment. A test should pin this down so it does not come back.

Today SetResultItem hides a slot whose index is missing from the item master. Its own comment says that SetStar later does nothing for that slot, but that CreateStarAni does not check for a missing property. CreateStarAni opens by testing property.ItemType against the pet and equipment types, and types outside that set return without running the callback. A null property never reaches that return. Reading ItemType on it throws, and the throw happens inside the animation event that SetStarAnimation drives.

The smallest fix is to treat a null property like any other type that gets no star: put a null check at the front of that same condition so it returns early. I could instead guard every caller, or skip the star event entirely when a slot is hidden. But CreateStarAni already owns the rule that only some rewards get a star, so the rule for an item with no property belongs there too. The early return also skips the callback, just as the existing non-star branch does. I'll rewrite the comments on SetResultItem and CreateStarAni so they say a missing item does nothing, and no longer describe the gap. Whether anything waits on that callback to move the reveal along probably needs a look. The new path behaves the same as the existing non-star types, though, so it adds no new stall.

For the test I need a QuestResultAnimation set up the way its effect prefab holds it. That means title and touch labels, two ResultItem slots, and an Animation with clips named One, Two and Star. I build it on an inactive object and activate it afterwards. Then I call InitSetUI with Type1 and an item index of 999999, which the test table should not contain. The test asserts that the first slot is inactive, then invokes the private SetStarAnimation by reflection. With the fix that call should return without throwing.

The star path loads the Effects/FX_Star_Drop asset. So I'll also add that name to the list of stub effect assets the fixture registers, in case the star code reaches for it while the reveal runs.